Unsubscribing from an Outlook item event throws a NullReferenceException when no handler was ever subscribed on that event provider. This happens for the ItemEvents events and the ItemEvents_10 events, and the same pattern appears in several sibling event-provider classes. Unsubscribing a handler that was never attached should do nothing, as it does with ordinary .NET events. Client code often detaches handlers unconditionally during cleanup or shutdown, so an exception at that point breaks otherwise correct teardown. The fix should keep the current behaviour of removals for providers that do have subscribers.

Each removal method in this provider locks on the instance and reads the helper list's Count into a local bound. The list is m_aItemEventsHelpers for ItemEvents and m_aItemEvents_10Helpers for ItemEvents_10. The method then walks indices below that bound, casting each entry to the sink helper type and looking for the delegate being removed. It breaks as soon as it removes a match. The existing comment explains why reading the count once is acceptable: the loop never continues after the list shrinks.

The failure comes from that first read of Count. The helper lists are probably created lazily when the first handler is added, since the crash occurs when a removal comes before any add. Until then the field is null, so reading Count dereferences null and throws. The loop body itself is never the problem, because it only indexes the list while the index is below the bound.

I want to fix this at the point of the read and leave the surrounding structure alone. If the bound becomes zero when the list is null, the loop does not execute and the method falls through as a no-op. I could instead create the lists eagerly, for example in a constructor. But the lazy creation is probably tied to setting up the connection-point sink, and I don't want to change when that happens. An early return on null would also work, but it adds a second exit inside the lock. That exit would need separate care in the classes that use Monitor.Enter with try/finally rather than lock. A guarded count reads the same in every class that follows this pattern and keeps each edit to a single expression. The same edit goes into every ItemEvents and ItemEvents_10 removal method here. The sibling provider classes have the identical unguarded read of m_aItemEventsHelpers, whether the local is named count or iCnt, so they get the matching change.

I have to check whether anything after the loop touches the list or the connection point without a guard. In the sibling classes a count of 1 signals that the last helper is gone, and the teardown that follows probably runs only inside the matched branch. With a zero bound that branch cannot run. Still, I need to confirm in each class that nothing outside the loop dereferences the list when it is null. I also need to confirm that the add paths and any dispose or finalize paths already handle a null list. The comment about the stale bound stays accurate, because a null list simply gives an empty walk.

Several edge cases need thought. Removing a delegate that was never added to a non-empty list should behave exactly as it does now: a full walk with no match. Removing after every handler has been added and removed again depends on whether teardown sets the field back to null or leaves an empty list. Either way, a zero bound gives the same no-op. Removing a null delegate should also not throw on a fresh provider. Locking is unchanged.

Tests should cover a fresh provider where removing a handler from any ItemEvents or ItemEvents_10 event completes without an exception and leaves no sink attached. They should also cover the normal cycle: add a handler, remove it, then remove it again. Removing one of two duplicate handlers should still remove only one. Where a test can run against the sibling providers, the same pre-subscription removal case belongs there too.